Editing a vehicle in the car/ship register opens the wrong vehicle when the grid is sorted or filtered. The edit window also enables its Next button against the whole table rather than the rows the grid actually shows. Separately, when the user closes or moves on with unsaved changes and answers "Yes" to the save prompt, the record is written to the database even if copying the entered values back into the row failed. The edit window should always work on the row the user picked, and a failed update must not be saved.

The edit constructor takes a grid row handle. It assigns `dr` from `ds.Tables[0].Rows[m_RowHandle]` but reads `drRes` from `grdv_CCInfo.GetDataRow(rowHandle)`. The comment even admits the handle is used both as a table index and as a grid handle. Those two agree only while the grid shows the table in its original order with nothing filtered out. After a sort or filter, `dr` points at a different vehicle than the one selected. The Next button has the same mix-up: it is disabled only once `m_RowHandle` reaches `ds.Tables[0].Rows.Count - 1`, so with a filter it stays enabled past the last visible row.

I'll take the row from the grid view for `dr` too, and compare against `grdv_CCInfo.RowCount - 1`, so everything works in grid handles. I could instead convert the handle to a data source index, but the rest of the form already moves through grid handles. One meaning is simpler and matches what the user sees. The doc comment should then say that rowHandle is the grid handle of the row to edit.

In the three places that answer the save prompt with "Yes", `UpdateRowsForDB` and `SaveCCInfoRowIntoDB` are called back to back. Since `UpdateRowsForDB` returns a result, I'll call `SaveCCInfoRowIntoDB` only when it succeeds. Two of those places still clear `isChanged` afterwards, and the first still closes the form; I'm not changing that flow here. Tests should open the register with the grid sorted or filtered, edit a row, and check that the matching vehicle loads and is saved. They should check that Next is disabled on the last visible row. They should also check that a refused update leaves the database row untouched.